Function properties are tagged with a sprawling, inconsistent set of categories. Our deconvolution function files its PSF images under External and its "use external PSF" switch under Processing. Other functions use Data, Parameters, General, Specials, Configuration, InParameter, ResultMode, RequiredParameter, Output or OutputData for what are really the same few kinds of property. Anything that groups or orders properties by category therefore treats equivalent settings differently from one function to the next. I want every function to use one small, consistent set of categories. The PSF images and the external-PSF switch should be grouped like any other user-set parameter.

The eight PSF properties, Psf1 through Psf8, are thin wrappers over InputImages. Their getters read slots 1 to 8 with GetItemSafe, and the doc comment warns that a slot can already be empty again by the time the setter returns. They carry the External category. UseExternalPsf is tagged Processing, and per its comment it reads or writes all channels or only the selected one. None of this behaviour depends on the attribute. The category only decides how the property is grouped wherever the attributes are read, so retagging leaves the getters and setters untouched.

The problem is the vocabulary, not this one function. The same change across the codebase collapses the old categories into a few. Primary inputs become InputImage or Parameter, main results become PrimaryOutputImage or PrimaryOutputTable, and almost everything else becomes Parameter. I have to decide where secondary images such as the PSFs belong. InputImage looks tempting because the PSFs live in InputImages. But the registration function's Reference image, which is also a secondary IImage, is being moved to Parameter, and only its primary Input becomes InputImage. To stay consistent, the PSF slots and the boolean switch both become Parameter. Keeping a separate External category just for this function would defeat the point of consolidating.

No order argument is passed on these attributes, and I am not adding one. Their relative order stays whatever the attribute's default produces. The other functions are retagged in the same pass. Two of them also change the ShowAllMode on the normalization metadata from Default to ShowAlways, probably so those settings stay visible under the new grouping. The old enum members probably get removed once nothing references them. I still need to search the whole project, including any UI or serialization code that switches on category names, for lingering uses of External, Processing and the rest.

A test should reflect over every function-property attribute in the processing assemblies and assert that each category belongs to the consolidated set. For this function specifically, it should check that Psf1 through Psf8 and UseExternalPsf all report Parameter. A behavioural check should also confirm that setting a PSF still lands it in the matching InputImages slot.